Two spots in the XpMessenger code use cryptic local names that make them hard to read and review. The first is the feature-flag check that decides whether the connection is still usable. The second is the loop that builds a display string from a list of addresses. Rename those locals to descriptive names so the intent is clear when reading the code. Behaviour must stay exactly the same.

In the continuation that reads the commander feature flags, the result of the task is stored in a local called `ff`. It falls back to `CommanderFeatureFlags.None` when either an `AggregateException` or any other `Exception` is thrown. It is then masked with `OfficePresenceIntegration` into `bitAlign` to decide whether the connection stays up. Further down, the address-formatting loop uses `idA` for the current `WCFAddressData` and `s` for its display string. It appends a blank line when that string is null or empty, and appends the text otherwise. These names say nothing about what they hold, and `s` and `ff` are easy to confuse with neighbouring variables when skimming.

I'm doing a pure rename: `ff` becomes `featureFlags`, `idA` becomes `addressData`, and `s` becomes `addressText`. The code shape could tempt me to restructure too, for example collapsing the two identical catch blocks, dropping the redundant nested braces, or tidying the odd do/Enumerator loop. I'm deliberately leaving all of that alone. Mixing structural edits into a readability rename makes review harder and risks changing behaviour. `bitAlign` is also unclear, but it is only used for the comparison, so I leave it as it is.

All the renamed locals are confined to their methods, so nothing outside needs to change. I have to catch every use, including the assignments inside both catch blocks and the reads inside the loop, or the build breaks. No new test is really needed. Existing coverage of the presence-bit shutdown path and the address display output should keep passing unchanged. That includes a null entry being skipped and an empty display string producing an empty line.